Device-context handles from Graphics.GetHdc are not handed back to ReleaseHdc as they were received. Each call site rebuilds an IntPtr from a stored number, and the wrapping is done two ways. In the album catalog code, on the normal, abort and error paths, and in the other drawing code, the exact handle obtained should be released unchanged. That way no handle can be altered on the way back, and the code reads the same everywhere.

Right now, whenever this module finishes drawing into the thumbnail Graphics, it calls pThumbNail.ReleaseHdc(New IntPtr(hDestDC)). That happens after the catalog loop, in the Catch block, on the m_FlagBreak abort path inside the picture loop, and after the picture loop. Other files do the same with New IntPtr or CType(..., IntPtr). Going back through an integer to rebuild the IntPtr is probably where the risk is: a pointer-sized HDC kept in a narrower integer could be cut short on a 64-bit process, and then ReleaseHdc gets a value GetHdc never returned. The fix I want is to hold the handle in a form ReleaseHdc can take directly and pass it straight through. The declarations of hDestDC and the other handle variables probably have to change with this, and they still need a look. I'll make the same edit in every file, so none keeps its own wrapping.

The error handling depends on zero meaning "not acquired". The Catch block here releases only when hDestDC is nonzero, and other files zero the handle after release so their Catch doesn't release it twice. Those checks and assignments must still compile and behave the same once the type changes, so each one needs checking. A test should show that a normal catalog build, an abort partway through, and an exception each release the HDC exactly once, and that Dispose afterwards doesn't fail because the Graphics is still locked.